In the M200 transfer dialog, a folder on the tester's internal storage cannot be renamed the way a file can. Editing the folder's label in the device list should rename that folder on the device, so users can reorganise site folders from the dialog instead of working around it on the tester itself.

The device list, listViewM200, shows file items whose Tag holds the device path, such as \File Storage\Internal\pc.sor for pc.sor. The rename path runs through listViewM200_AfterLabelEdit. My guess is that it treats every item as a file and builds a file rename from the Tag and the new label. A folder item then either fails or does nothing. I still need to check how folder items are tagged and marked, so the handler can tell a folder from a file and rename a directory rather than a file. I want to reuse the existing rename flow and branch on the item kind, not add a separate command, because users already expect label editing to work.

Edge cases are a cancelled edit, where the label comes back null, an unchanged name, and a target name that already exists. None of these should throw. For the test, I create a Site1 directory under the internal folder before the dialog opens. Then I find the item whose Text is Site1 and invoke the handler with a LabelEditEventArgs for its index and the label Site2. Finally I assert that a Site2 directory now exists under internal storage.